Right-clicking a record list in a list window opens nothing. In the main window, lists show the main window's tree context menu on a right click. Lists hosted in other windows, such as search results, should open that same menu so their items can be acted on there too.

This control wraps a _tabularViewBase and exposes only a few of its settings, such as ObjectType. The base apparently already knows how to drop down mnuContextTreeview from an UltraToolbarsManager when it has one. The list window creates its TabularView, sets ViewSize, Dock and the event handlers, and never passes in its toolbars manager. So a right click finds no manager and nothing opens. The simplest fix is a ToolbarManager property that passes straight through to _tabularViewBase. The list window then sets it from _toolbarMgr right after ViewSize. This reuses the base's existing right-click handling instead of wiring a second menu or handling mouse events in the window itself.

If no manager is set, the behaviour should stay as it is today, though I still need to confirm the base handles a null manager. A test should open the main window and show a search list. It should then raise a right-button OnMouseUp on the list's TabularVirtualTree and close the menus. Finally, it should assert that main.menuMgr.ActiveTreeViewOld is that same tree, which proves the main window's menu was built for this list.